When a door tile from "Doors and windows" is dragged onto a wall's inner face in the 3D view, the door does not appear there properly. A record is made and a loading box appears, but the wall is not cut and no real door object stands in it. It should show in its wall at once, with the hole cut and the door object in place, so that a double tap opens its panel. The plan should have the door too.

Today a door dropped in 3D goes through CreateDoorLoadingBox. That calls CHouse2D.fnStartLoadBoxIn3D, which only makes a plain named GameObject under the furniture root. The caller then adds a 1×1×1 BoxCollider to it. When the download finishes, downloadAssetEnd finds the GUID in _doorDtoDic and just returns. Nothing makes doors, so the door stays a placeholder and the wall is never cut. I'll add CreateDoorWinHoleIn3D(guid). It looks up the door, window or hole record, builds the object the same way the 3D house build does (DrawRoomScript.CreateDoorWinHole3D with type 1, 2 or 3), and cuts the walls with MakeWallHoleMesh. Reusing the build path avoids a second, diverging way of making openings.

fnStartLoadBoxIn3D will try this helper first and fall back to the plain box when it returns null, for example for ordinary products or when no 3D wall exists. Because the real door already carries its collider, the caller must add a BoxCollider only when none is present. In downloadAssetEnd, a waiting door should now be removed from _doorDtoDic and waitingLoadDic. Both loading-box dictionaries then get AfterDownload, and the door is made in 3D. Whether building it twice (at drop and after download) leaves duplicates still needs a look in CreateDoorWinHole3D. The test should pin five things: a live door record on wall-2, its 3D object, the face area shrinking by 0.9×2.1, an object named by its GUID under DrawRoomScript's houseParent, and the panel opening on double tap.